The property window controls still sit in the old WelleVan.MilaVo namespace and pull in several usings they do not need. They should live under SocialMap.SocialMapPerspective2 with the rest of the perspective code, so the new tests and controls can reference them consistently.

SM_PropertyWindowCheckedTextBox still declares itself in WelleVan.MilaVo.Controls.Propertywindow. It imports the Drafts, Interfaces and Models namespaces from that same tree. It also has usings for System.Windows.Forms, CALDARIX.Controls.flexiGrid, the SAR forms and Thesaurus. Other code, such as the new group label and the property window tests, already uses SocialMap.SocialMapPerspective2.Controls.Propertywindow and its Drafts and Models. This class has to follow, or the base draft and interfaces will not resolve once they move. So I rename the namespace and the three project usings to the SocialMap.SocialMapPerspective2 form.

While I am in the file, I drop the usings that probably are not used: Forms, flexiGrid, SAR and Thesaurus. If the body still needs a Forms type, the build will show it. I keep System.Data, CALDARIX.Functions and DotNetBar. The other property window files probably need the same move. The tests then pin down that the window builds its entries from group definitions under the new namespaces.